An item that is bought out or closes in the same minute as the last refresh is never announced, messaged or relisted. The closed lists give end times only to the minute, so such items get skipped for good. They should be handled exactly once, at the next refresh.

Today the winner and closed-list readers treat an item as new only if notifyTime is earlier than its end time. The scrapers also stop scanning at the first row whose date is older than notifyTime. End times carry minutes only, so an item that ends seconds after a refresh has an end time at the start of that minute, which is earlier than notifyTime. That item is then dropped from the scan and never treated as new.

I'll make the scrapers keep rows until the end time plus one minute is at or before notifyTime. The readers should treat an item in the same-minute window as new unless dataList already recorded it as ended, so it is not announced twice. Simply moving the cut-off back a minute would announce again, at the next refresh, items that the last refresh already saw ended. This test file has been waiting for the minute to roll over before ending items, only to avoid the bug. That wait can now go. A dedicated test pins the clock 3 seconds into a minute and checks that across two refreshes there is one balloon, one seller message and one relist.